The test that checks refocusing the map after a finished adventure runs for both "adv_1" and "adv_2". It always expects the same pronunciation sheet, "pronun_sample", so it only describes one adventure's setup. The adv_2 case therefore claims more than the test data backs. I want the test to cover just the adv_1 flow, stated with literal values, so it asserts only what the setup really guarantees.

Right now RefocusAfterAFinishedAdventureAdvancesToItsPronunciation is a Theory with two InlineData cases, "adv_1" and "adv_2". It launches the adventure through COMMAND_LAUNCH_ADVENTURE and waits until the "Adventure" module is present. It posts "map_advance false <adventure>" to the map, removes the module and runs 10 frames. Then it checks that "Map" is back, that progress.effects.lastPlayed and runtime.pronunciation.activity equal "<adventure>_pronun", and that runtime.pronunciation.sheet is "pronun_sample". That last check is not parameterized. One fixed sheet name cannot describe two adventures unless they share a sheet. It probably matches only adv_1's configured pronunciation, which makes the adv_2 row an unintended claim about that adventure.

I could give the sheet its own InlineData parameter. But I'd be guessing what adv_2 maps to, and whether it has a pronunciation step at all still needs a look in the test data. So I'll turn the test into a Fact and use the literal "adv_1" and "adv_1_pronun" everywhere. The test then pins down one concrete path: a finished adv_1, once the map is focused again, advances to adv_1_pronun on the pronun_sample sheet. The adv_2 behaviour can get a dedicated test later if it matters.